When a player spends their last life and then restarts from the pause menu, the empty-lives popup should stop the restart. Once they refill by watching an ad, they should land back on the location menu with a working Continue button. Today the restart with no lives is only handled when coming from the game-over screen, so a restart from pause can leave the player stranded. The in-run "Perfect" indicator also misreports, because it is judged against the wrong pipe's coin total. Both need fixing and covering by tests.

In the level-start path, when a life-consuming level cannot take a life, the controller only calls ShowMenu if gameOverLayout is active. That covers a restart after game over. A restart confirmed from the pause menu does not pass that check, so the player gets the empty-lives popup with nothing behind it. I am changing the guard to show the menu whenever menuPanel is not already active. That covers every in-run entry point and does not open the menu a second time when the popup comes from the menu itself. The existing lives test starts at zero lives straight from the menu, so it never takes this path. I am rewriting it to start with one life. It spends that life with ContinueButton, then goes PauseButton, RestartButton, YesButton. The gem refusal and GEMS_COUNT staying at 3 still hold. After GotItButton, WatchAdButton and a wait, the screen should show "[ContinueButton]" and LIVES_COUNT should be 5.

IsPerfect compares the player's coins with GetCoinsCountInPreviousPipes(pipeIndex). The pipe system counts coins per obstacle pipe, and those pipes start after the clear first pipe, so the index is off by one. I am passing pipeIndex - 1. I am also refreshing the coin HUD when the current pipe switches, so the flag updates as pipes are passed and not only when a coin is taken.

The other suite now checks that "Perfect!" appears after collecting coins. In this file I want the opposite guard. On a level with no obstacles, "PerfectText" must not appear by the time the ProgressionGauge reads 1, before the existing one-star victory check. That way the shifted index cannot make the flag show up wrongly.